After the background music is faded out, for example when the boss arrives or in the ending scene, turning it back on restarts playback at zero volume, so it stays silent. Switching the music back on should bring it back at full volume.

Today BGMController(false) sets bgmChangeFlg, and Update then lowers mainCameraAudio.volume by Time.deltaTime times fadeSpeed until it reaches zero and clears the flag. BGMController(true) only calls Play. The volume is never raised again, so the resumed track is inaudible, and the code comment already says as much. If true comes while the fade is still running, the flag is still set, and Update probably keeps pulling the volume down. So in both SoundController and EndingSoundController, the true branch should clear bgmChangeFlg and set the volume back to 1 before calling Play. I'm not adding a fade-in: the need is only for audible music, and a fixed 1f matches what the fade starts from. The comments on bgmChangeFlg and in Update need updating to match.

The tests in ScreenTests and StoryTests should switch off, wait half a second so the fade is in progress, switch on, wait a second, then assert the volume is exactly 1. That checks the interrupted-fade case too.